When a document type's state-to-action access records forbid an action in a state, the reflection model ignores that. A state's list of available actions, and an action's list of states where it is available, still include forbidden pairs. Callers then offer methods the configuration has banned. Both lookups should return only the pairs marked as allowed, and the type-loading test should cover this.

Right now the state's GetAvaliableActions takes the StateAction records for the state from _type.StateActions and copies every record's Action into an array of the same length. Its own comment admits that records with Available false are included, so the result is not filtered by permission. The action's GetStatesAvailable does the same in the other direction and copies every StateAction's State. The names promise availability, but the code just returns whatever is linked. I'll filter on Available in both loops. Because the final count isn't known up front, I'll collect into an ArrayList and convert it with ToArray(typeof(...)). That needs a using for System.Collections in the action's file. I'll keep the existing null return when there are no records at all, since callers check for null. When every record is forbidden, though, the result becomes an empty array, not null. That difference matters to anyone who treats empty and null alike. The original order of the surviving entries is preserved.

For the test, the RELATION type test already inserts an EDIT action before loading the type. I'll keep that action's id and add a t_state2action row with is_available 0 for state 110, which the test comment identifies as "Действует". Then I'll assert that the default state's available actions and the single action's available states are both empty, not null. That pins down both the filtering and the empty-versus-null shape.